The loop that creates the "data", "OS", "VM" and "cache" folders under the local root uses a variable called `temp`. The name hides what it holds, which is the full path of a subfolder. It should be renamed so the loop reads clearly. Behaviour must stay exactly the same.

Right now the method makes sure `local` exists. It then walks a list of four names and joins each one onto `local` with plain string concatenation, as the comment's d:\virtual\ example shows. It stores the result in `temp`, checks `Directory.Exists`, and if the folder is missing it logs "Create " plus the path and creates it. The name `temp` suggests a scratch value or a temporary folder, and that is easy to misread next to a "cache" entry. I'll rename it to `subDir` and leave its declaration outside the loop, so the logic, the order and the log text stay the same.

I'm tempted to switch to `Path.Combine`, but that would change behaviour if `local` ever lacks a trailing separator, so I'll keep concatenation. The same tidy pass is probably worth doing in nearby settings code: removing a stray double semicolon and inlining throwaway locals. No test changes are needed beyond confirming that the same four folders still get created.